The client's MIS reports proxy has no way to request the "our gain" calculation, so a screen that needs it has nothing to call. The service contract should expose this report: it takes a start date, an end date and a reversal indicator, and returns the zipped result like the other MIS reports.

The service contract interface in the FenraTo.MISReportProxy namespace lists each MIS report operation. Each one has an OperationContract attribute with "urn:MISReportsService/…" action and reply-action URIs. Each also has a string FaultContract using the Microsoft serialization namespace. Most operations return Model.clsZipFile. The gain calculation isn't declared, so the client channel can't reach it. I'll add getOurGainCalc(DateTime ldStartDate, DateTime ldEndDate, int lnReversal) returning clsZipFile. I'll place it between ExportInspBookofAccounts and GetRMClientDetails, using the same action naming: getOurGainCalc, getOurGainCalcResponse, getOurGainCalcStringFault.

Adding the interface method alone won't compile. The client class implementing the contract needs a matching method that forwards to base.Channel.getOurGainCalc. I'm making that change alongside this one. The action strings and the lowercase "get" casing must match what the service exposes exactly. A mismatch fails only at call time, as an action-not-found fault, so I still need to check this against the service side. A test should call the operation with a date range and a reversal value. It should confirm a clsZipFile comes back and that a string fault surfaces as a FaultException.